Game-wide enums such as the interactable kind live nested inside unrelated classes, so every script has to reach through an owning class like InteractableItem to name them. They should be shared top-level types, with all existing behaviour kept intact.

TrashDestroyer checks whether a held item is a knock box in two places. In both it compares i._type against InteractableItem.interactableType.KnockBox. If so, it empties the EspressoKnockBox container instead of destroying the item. Once interactableType becomes a top-level enum, that qualified name no longer compiles. Both checks need the bare name. The knock-box branch and the Container.ContainerType.Knockbox test otherwise stay as they are. I'm not adding a compatibility alias inside InteractableItem. It would leave two spellings alive and defeat the point of having one shared home.

I'm also dropping the using Crest directive. Nothing I touch here seems to need it, but I still need to check that nothing else in the file relies on that namespace. The DOTween and HighlightPlus imports stay. The risk is in serialized data. Prefabs and saves probably store _type as an integer. The top-level enum must therefore keep the old member order exactly, and I'll verify that against the previous nested definition. A test should confirm the project compiles. It should also confirm that dropping a knock box into the trash still empties it and keeps it held, while other destroyable items are still removed.